Performance reports for storage and VM summary counters come back with empty charts, and some counter values go missing. Counter names that contain dots, such as "Avg. Disk sec/Read", do not match the columns the collector writes, because the collector strips the dots. The report also never fills the chart's value list. Reports should find these counters and return every collected value for charting.

In both the host branch and the VM branch, the report builds counterName from the counter key and turns each dot into a space. The collector tables have one column per counter with the dots removed, so a counter like "Avg. Disk sec/Read" gets looked up as "Avg  Disk sec/Read" and matches nothing. The fix is to remove the dots entirely, which matches how the tables were created. I keep the separate columnName cleanup, where backslash and slash become spaces for the summary table, as it is. The weekly averaging in the other partial file gets the same treatment: it queries on the cleaned column name instead of the raw key.

The second problem is that each value row builds valueLabel from the start date and the recorded time, but nothing ever adds it to Valuelist. The wrapper copies Valuelist into the chart, so the chart stays empty. I add each label and counter value pair right after the label is built. It goes before the rowIndex/valueIndex check against rowCount, so values beyond the existing rows still reach the list. A test should collect reports whose counters contain dots and check two things: the summary table and Valuelist hold the expected labels and values, and Collect returns True when the user does not cancel.